When the program is started normally and the administrator logs in, the main screen should come up in 起動モード, with 検索, 登録 and チェックリスト usable and no error message. It should look that way straight away, before the user clicks anything. Today this is not guaranteed: the first screen after login can show those entries greyed out, so the user cannot start working from it.

The existing login tests in SetupLoginTests build and drive the forms directly. None of them goes through the real start-up, where MyApplication runs the program, Frm_Syslogin opens, and Frm_main appears afterwards with the application's message filter in place. The grey state is shown by the Pic_DocSearch_e, Pic_DocReg_e and Pic_CheckList_e pictures. My guess is that events Mono delivers around the form switch (pointer enter and leave on pictures that are hidden or just shown) pass through that filter or the main form's handlers and flip the screen out of start mode. A related DocReg case guards against the same pattern: a mouse-leave on a hidden picture must not bring back a button that should stay grey. So I want to fix it where those events are routed, not by patching each button's handler.

The test has to pin down the whole path. It calls MyApplication().Run and lets Frm_syslogin appear. After 300 ms it types admin/admin and presses btn_Login. On Frm_main's Shown, after another 300 ms, it records whether each grey picture is showing, with no click in between, and then ends the program through btn_End_m's handler so that Run returns. It then asserts that all three were not grey and that ErrMsg1 is empty.